In the duplicate-image results grid, selecting a row sometimes shows the wrong pair of images in the two preview panes. This happens after the user sorts the grid by a column. The preview should always show the two images belonging to the row the user actually selected, whatever order the rows are in.

Right now ShowSelectedPair takes the index of the first selected grid row and uses it as a position in _results. That only works while the grid rows stay in the same order they were added from _results. Once the DataGridView reorders them, for example by column sorting, row index and list position no longer line up. The previews then load the documents and image indices of some other result. The bounds check against _results.Count keeps this from throwing, but it doesn't make the preview correct.

Instead of depending on position, I'll attach each DocumentImageDuplicateResult to its row's Tag when the grid is filled. I'll use the index returned by Rows.Add for that. Then ShowSelectedPair reads the selected row's Tag with an "as" cast. With no selection, or a row without a matching Tag, r is null and both previews are cleared, as before. I could instead keep a separate index map or re-sort _results to match the grid, but both break again the next time the order changes. A test should sort the grid by a column, select a row, and check that picA and picB show that row's ADocument/AImageIndex and BDocument/BImageIndex.